Assertions written inside a dialog answer in the UI test harness do not fail the test properly. If an answer throws, for example an assert about the About box layout or a documentation link that never opens its PDF, the error escapes somewhere unhelpful. The dialog may also be left open, so the test hangs or fails for an unrelated reason. A failing answer should close its dialog so the run continues, and the test should then fail with the original error. Waiting for a download to finish should also not be blocked by forms that are open but hidden.

Today AnswerDialogs logs each new dialog and passes the queued answer straight to oForm.BeginInvoke. The answer runs later on the UI thread, from the message loop, with nothing around it. The About box check now puts Assert calls inside its answer, and the documentation-library check puts a WaitFor inside its answer. When one of these throws, the exception leaves the answer in the middle, probably before the answer closes the form, and nothing links it back to the test method. The dialog most likely stays modal, WaitFor keeps spinning, and the real cause is lost.

I'll wrap the answer in a lambda that catches any exception and stores it in a new m_Failure field. Only the first failure is kept, since later ones are probably just effects of it. The lambda then closes the form so the modal call returns and the test can go on. I won't rethrow inside the callback, because that gives the same lost exception as now. Dispose is the place to report it: it already runs at the end of every Using block, after StopMonitor and after Main is disposed. There I throw a new exception that carries the stored failure as its inner exception, so the test failure carries the original assert message. Cleanup happens first, so a failure cannot leave the monitor process running.

The download wait also needs attention. It waits for OpenForms.Count = 1, and a form that is closed by hiding, or that a test hides, would keep that count above one forever. I'll wait until every open form is either Main or not visible. A test should check that a throwing answer still closes its dialog, and that disposing the harness then raises an exception whose inner exception is the original one.